The event provider for the Raiser's Edge record events does not build. Its Dispose method calls Finalize directly, which C# does not allow. The source interface it connects to, the event interface it implements and the handler delegate types it refers to are not declared anywhere the compiler can find. I want the provider to compile as it is and to keep its current behaviour. Subscribers to BeforeOpen, BeforeSave, AfterSave, BeforeDelete, CloseRecord and AfterDelete should still get their events. Disposing the provider, or letting it be collected, must still release its connection-point advises, so that the COM server is not left holding dead sinks.

Today __RaisersEdgeRecord_EventProvider is a sealed class that derives from __RaisersEdgeRecord_Event and implements IDisposable. Its Dispose method calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so this stops the build on its own. The class also names __RaisersEdgeRecord_Event and a set of __RaisersEdgeRecord_*EventHandler delegates that have no declaration, and the connection-point lookup needs the __RaisersEdgeRecord dispatch interface to exist with the right IID. So there are two separate problems: the type declarations are missing, and the cleanup path cannot be written the way it is now.

For the types, I'm declaring them in this namespace next to the provider. __RaisersEdgeRecord is a ComImport dispatch interface with Guid 27D87617-0724-11D4-BE1A-00C04F20D2DD and DispIds 1 to 6 for the six events. AfterDelete takes an int and a BStr. BeforeOpen, BeforeSave, AfterSave and BeforeDelete pass the record id as a by-ref VARIANT, CloseRecord takes no arguments, and BeforeSave and BeforeDelete also take a by-ref bool. __RaisersEdgeRecord_Event carries ComEventInterface pointing at the source interface and at the provider, with add_ and remove_ pairs for each event. The six delegates are marked ComVisible(false) and their parameter shapes match the interface methods. This follows the pattern of the other source interfaces and _Event interfaces being declared across the project, such as __BatchVBARecord and __CAddressForm.

For cleanup, the provider needs a real destructor, because that is the only way C# lets me override Finalize. I'm making the class partial and adding a second part that holds only the destructor. The destructor hands m_ConnectionPoint, m_aEventSinkHelpers and a way to read each helper's cookie (through a cast to __RaisersEdgeRecord_SinkHelper and its m_dwCookie) to a shared EventProviderRelease.Release routine. Writing that unadvise loop by hand in every provider would repeat the same code many times. The fields are passed by ref, which I expect lets Release clear them. I still need to check what Release does with them and confirm that it unadvises every helper and releases the connection point.

Dispose still has to run that same cleanup, but it cannot call Finalize by name. I'm getting object's protected Finalize through reflection and invoking it on this. As I understand MethodInfo.Invoke, calling a virtual method dispatches to the most derived override, so this should reach the new destructor and not object's empty body. After that, GC.SuppressFinalize stops a second run on the finalizer thread. I'm keeping this over moving the cleanup into a private method that both Dispose and the destructor call, because it leaves the rest of the class untouched.

There are some edge cases to watch. If Dispose runs on a provider that never advised, the connection point and the helper list may still be null, and Release has to tolerate that. If Dispose is called twice, the second call invokes the destructor again, so Release must be a no-op on already-cleared fields. Finalization runs on the finalizer thread, so calling into the connection point from there depends on the server's apartment model, just as it would with any destructor. I also need to confirm that the provider has no other destructor left that would clash with the new partial one.

A test should add a handler for each of the six events and check that every delegate type binds. It should then call Dispose and check that the connection point's Unadvise gets each cookie exactly once. It should also pin down that a second Dispose, or a Dispose with no subscribers, throws nothing. Finally, it should read the Guid and DispId attributes on __RaisersEdgeRecord and compare them with the values the server expects.